The config utility can only store and read the app version, but the app now needs to save and reload a language preference the same way. Add a language entry and keep the enum naming consistent. Version values that are already saved must still load.

Today ConfigType has a single member, Version. GetDefaultField returns "2.0.0" for it. Any other type logs "Your param type no default!!!" and returns null. GetConfigKey builds the storage key by lower-casing the enum name, so Version is stored as "version". I am adding a LANGUAGE member, and I am renaming Version to VERSION so the two members share one style. The rename does not break stored data, because ToLower still turns VERSION into "version". I will update the doc comments on GetDefaultField and GetConfigKey to use the new name.

The rename means every place that references ConfigType.Version has to change, and I still need to search the project for those. I am not giving LANGUAGE a default here. Reading it before anything has been stored therefore goes through the error path and returns null, and I need to check how callers handle that. A test should confirm that VERSION still maps to "version" with default "2.0.0", and that LANGUAGE maps to "language".